Every scene test class repeats the same setup: clear saved data, set the keys the room would have left, start the scene, wait a tenth of a second. The Jumper and Basketball tests each have their own copy. The setup should live in one place so every test starts a scene the same way.

Today JumperTests and BasketballTests each have a private static Start that calls SavedData.Clear, sets each given key with SavedData.SetString, builds a new Play for their scene number, runs "wait 0.1", and returns the Play. The only difference is that the Jumper version also calls Random.InitState(2). I'll give the Play class a public static Start that takes the scene number and the saved key/value pairs and does this sequence. That needs a using for CalneNor, probably for SavedData. I'm keeping the seed out of the shared helper. Only Jumper needs it, and putting it in Play would force a seed on every scene.

In JumperTests, Random.InitState(2) still runs before the shared Start, so the seed is set before the saved data is cleared and before the scene starts. Clearing saved data probably doesn't touch the random state, but that is worth a check. The saved data must be set before the Play constructor runs, because Runner.Start reads it when the scene comes up. The existing Jumper and Basketball tests should pass unchanged, since they now go through the one helper.